The loop that collects completed events per user for a campaign names its loop variable completedEventsUser, yet the variable holds a settings key, not a user. The misleading name makes the user-id extraction harder to follow, so it should be named for what it holds.

The loop walks allKeys filtered by a substring match on campaignId. Each item is a settings key, not a user. The loop splits it on '.' and takes index 1 as the userId, then reads the value again through settingsService.GetCompletedEventIds. Calling that key completedEventsUser suggests it already is the user and blurs the split that pulls the user out of it. Renaming it to completedEventsKey makes the split read naturally. This is a pure rename with no change in behaviour.

I am not touching the problems the comments already note. The Contains filter can match too much, a key with no dot throws IndexOutOfRangeException, a user id with a dot gets cut short, and duplicate user ids overwrite each other. Fixing those would change behaviour and belongs in separate work. The same cleanup is giving vague names elsewhere clearer ones, so this fits that effort. Existing tests of this method should pass unchanged, since nothing new needs pinning down.